The payment notification sender's "Stawki odsetek dla firm" and "Stawki odsetek dla osób fizycznych" popups need to line up with the reworked charging-interest settings. Each popup should show the statutory interest rates for its own kind of debtor, company or natural person, with the additional settings hidden as before.

In the view model, the company popup calls ShowChargingInterestSettingsPopup with ChargingInterestSubject.CompanyToCompany, and the person popup uses CompanyToPerson. Both pass ShowAdditionalSettings.No. The server side that loads the popup data is being reworked. Today it gives its own rates only to TradeCredit and sends every other subject, or a missing one, to Legale. After the rework it loads its own rates only for Company, and everything else falls back to NaturalPerson. It also tests ShowAdditionalSettings.Show instead of Yes. The old member names no longer fit the enums the server reads, so these calls have to move to the new names.

I map the company popup to Company, the person popup to NaturalPerson, and No to Hide. Hide is still not Show, so the additional settings stay hidden. Other callers of these enums probably need the same renaming and still need a look. A test should check that the company popup gets the Company rate set, that the person popup gets the NaturalPerson rates, and that additional settings stay false in both.